When uploading several photos to an album, one failed upload (the server gives back no result) stops the whole batch. The remaining photos are never uploaded, the page stays locked against reloading on appearing, and the gallery, "my" page, album page and account page are not refreshed. Likewise, if a photo is null or one upload throws, the queue never fills, so nothing is refreshed even though other photos went up. A failed upload should not stop the rest, and the page should always be unlocked and refreshed when anything was uploaded.

Right now the upload callback loops over the chosen photos, locks the page with SetIsLockedOnAppearing(true), uploads each one via UploadModel.AlbumUpload, and adds to queue. Only when queue.Count equals photos.Count does it unlock, mark MyPage and AlbumPage for reload, call Messaging.SetAccountPageReload, reset queue, drop the cache and call Update(true, true). A null uploadResult hits a bare return, which abandons the remaining photos and skips the unlock and refresh entirely. Also, uploadResult.Data.IsSafe is read without checking Data, so a result with no Data would probably throw.

I want a null result to behave like a counted item instead of an exit: drop the return, fall through to the counting code, and only inspect IsSafe when there is a result, using a null-conditional check so a missing Data does not mark the batch as unsafe or throw. That way the loop continues and the completion branch can still fire.

The completion branch is still unreachable when a photo is null or an exception is caught, because neither adds to queue. Rather than forcing those cases into the count, which would also trigger the summary alerts, I'll pull the unlock-and-refresh steps into a local async function and call it both in the completion branch and once after the loop when queue.Count > 0. Because the completion branch resets queue to an empty list, the post-loop check sees zero and does not refresh twice; it only runs when the batch ended short of the full count with at least one counted item. If nothing was counted, no refresh happens, which seems right since nothing changed. The comments about when the lock is released need updating to match.

A test should pin down that with a null upload result mid-batch, the later photos are still uploaded and the refresh runs once; that with one photo throwing, the others' uploads still cause a single refresh after the loop without the summary alerts; that a fully successful batch refreshes exactly once; and that a result whose Data is null does not throw or set the non-safe flag.